When whole-feed daily files are built from individual feeds, the ordered time-series XML files start with a UTF-8 byte order mark. Readers that use FileOpen and LineInput then do not see the first itemstart header as it is. A "done" marker file is also left open after it is created. Daily aggregation and later incremental updates should run cleanly.

Right now the ordered time-series output is written by a StreamWriter built with System.Text.Encoding.UTF8, and that encoding writes a BOM. Line readers based on FileOpen/LineInput then see junk ahead of "<!--itemstart", so the first record's header probably fails to parse and that author's post is lost or merged wrongly. I am making the same fix as in MakeTagFreeFeedSeriesAndRemoveNonAscii, which now writes with New UTF8Encoding(False). That is more consistent than stripping the BOM in every reader. Separately, File.Create for the ".done.dat" marker returns a FileStream that nobody closes. The handle stays open, so a second run in the same process may fail to touch or remove that file. Calling .Close() fixes it.

The test should build two days of posts from two authors and check that each author's posts for a day are joined into one record, the first one included. It should then add a new day and check that the rerun indexes it, and that about.txt reports "to [2013.6.1]".